When saving the surface plot options fails, the failure should be recorded as a quiet, counted error rather than raising an on-screen alert. Callers currently express "don't alert" with different arguments, and this should be consistent everywhere. This file should also stop depending on the external Geodesy library.

Today the save routine catches any Exception and calls User.Tell with MessageTypes.Error and showExceptionAlertOnScreen: false. The Mag Structure loader asks for the same quiet behaviour with alert: false. Two differently named flags meaning "record it, don't interrupt the user" is confusing, so I am moving User.Tell to a single isOnlyCounted flag and passing isOnlyCounted: true here. I keep the swallowing catch and the message text as they are. Every other caller that still uses either old argument name needs a look, or it will stop compiling.

I am also dropping the using directives for the outside Geodesy namespace and for Events.Message. Geo types now live in ELREVEX.Infrastructure.Geodesy, which this Commands namespace probably reaches through its enclosing namespace. I still need to confirm that nothing here relied on either import. A test should make the options save fail, for example with an unwritable path, and check three things: no exception escapes, an error is counted, and no alert is raised.